Opening and saving a label template in the designer still goes through Avalonia's old OpenFileDialog and SaveFileDialog, which newer Avalonia versions mark obsolete and are removing. These dialogs need to move to the current storage-provider file pickers. The behaviour users know must stay: the same Polish titles, an XML-only filter, both dialogs starting on the Desktop, one file at a time, "xml" added to a typed name that has no extension, and a cancelled dialog giving back no path. Callers such as the template IO provider must keep getting a plain local path string, or null.

FileDialogHelper builds its dialogs through a generic CallDialogInternal<TFileDialog>. That method sets the title, assigns a shared static List<FileDialogFilter> (one "xml" extension with a Polish name), and points Directory at the Desktop path from Environment.GetFolderPath. The open path sets AllowMultiple false and takes FirstOrDefault of the string array from ShowAsync, so a cancel gives null. The save path sets DefaultExtension to "xml" and returns ShowAsync's string directly. All of this uses the FileDialog family, which the newer Avalonia API replaces with the window's StorageProvider.

Since OpenFilePickerAsync and SaveFilePickerAsync take different option types, FilePickerOpenOptions and FilePickerSaveOptions, the generic helper no longer saves anything, and I will drop it. I will build each options object inline from GetWindow().StorageProvider. The filter becomes a List<FilePickerFileType> holding one type with the pattern "*.xml". That list can go to both FileTypeFilter and FileTypeChoices, just as the old list was shared. For the start folder I will use TryGetWellKnownFolderAsync(WellKnownFolder.Desktop) and not a raw path string, because the picker options take a storage folder.

Callers, including TemplateIOProvider's ChooseSavePath and ChooseReadPath defaults, expect a Task<string>. So I convert the results with TryGetLocalPath. On open, a cancel gives an empty list, and FirstOrDefault()?.TryGetLocalPath() still returns null. On save, a cancel gives a null IStorageFile, and the null-conditional keeps that as null. There is one new edge: a picked item with no local path (a non-local storage backend) also gives null, and callers would treat it as a cancel. TemplateIOProvider probably checks for an empty path, but I still need to look at that. If the Desktop lookup fails it returns null, and the picker then opens in its default folder, which is acceptable. The System using may no longer be needed, but System.Linq still is for FirstOrDefault, and a leftover using is harmless.

Real dialogs are hard to test directly. A test should replace ChooseSavePath and ChooseReadPath on the IO provider with stubs and check two things: that a null path does nothing, and that a path is written and then read back. Checking the filter, meaning one file type matching only "*.xml", is worth a small check too.